Several staff and inmate views in the Requests API behave wrongly. The per-category request list answers callers who are not staff, and it logs an empty user id instead of the caller's. An inmate who passes `viewByInmate=false` to the response endpoints gets the staff view, including the internal staff note. Users should see responses only on their own requests. The staff request list should still load when the locations service fails, just without the top location's name. Each of these needs a test so it stays fixed.

Today the `{categoryId}/list` action has no role restriction, so an inmate such as dan can read every request in a category. The action also builds `userId` as `new Guid()`, so the log line records an empty id rather than the caller. The response list and response details actions take `viewByInmate` straight from the query. As a result, an inmate who sends `false` is treated as staff and gets `staffNote` back. The cause is the same in both places: the controller trusts the caller's input where it should look at the caller's role.

The controller fixes are small. I put `[Authorize(Roles = Role.staff)]` on the category list and read the id with `User.GetUserId()`. In both response actions, I set `viewByInmate` to true whenever `User.IsInRole(Role.inmate)`. I could have dropped the flag and inferred the view from the role alone, but staff still use it to preview the inmate view, so I keep it and only override it for inmates. Restricting responses to the requester's own requests probably depends on `GetResponses` and the details lookup returning null for another inmate's request, which then becomes a 404. That path still needs a look. So does the staff list's handling of a failed locations call: the list should still come back without the top location's name, not throw.

In this test class, I assert three things. Dan gets 403 on the category list. Dan's details call with `viewByInmate=false` still has a null `staffNote`. Eve, a different inmate, gets 404 on both the response details and the response list of dan's request. A 404 rather than a 403 keeps the endpoints from revealing whether someone else's request exists.

For the locations failure, I build a second host with `_api.Factory.WithWebHostBuilder`. It adds an in-memory `AppSettings:LocationsUrl` that points at a stub path that does not answer, `ApiFixture.StubUrl + "/none"`. I reuse alice's authorization header on that client and expect `totalCount` to stay 2 with filter All and an empty location set. That pins down that the failure only loses the name and still returns the results. Building this host needs the `Microsoft.AspNetCore.Hosting` and `Microsoft.Extensions.Configuration` usings. I dispose the derived factory with `using` so it does not outlive the test. The other test classes get matching role checks for close and assignto, and location checks for the access-time endpoints.